The Brother configuration checker still writes to the chip through a routine named for the Acadia device. That is confusing and easy to get wrong. The write should go through a routine whose name matches the Brother device, and the success and error reporting should stay as it is.

In BrotherConfigurationChecker there are two places that write the chip, and both run only when the selected device's i2cOK equals 2. Both call i2cWriteAcadiaDevice and then use its return value: 0 sets tssMessage to "Ready" in black, and per the comment -1 points to the USB link while other values point to supply or I2C trouble. The checker is meant for the Brother device, so the Acadia name is a naming leftover. It misleads anyone reading or changing the write path.

I am switching both call sites to i2cWriteBrotherDevice and leaving the surrounding conditions and return handling alone. I have not confirmed that the Acadia routine is a true duplicate, so I am not simply reusing it. The Brother routine has to exist and keep the same return contract of 0 for success, -1 for USB, and other values for device errors. That contract still needs a look where the routine is defined. I also need to search for any other callers of the old name. A test should check that a write with i2cOK at 2 gives "Ready" on success and the same error text as before for -1 and other codes.